The hand-written render code across the pages is full of casts to nullable types, such as `(decimal?)` or `(Permissions?)`, on values passed as component parameters. They add noise and suggest a conversion that isn't needed. They should go, and every page should render exactly as it does now.

In `ShowProducsKuchun` the row cell passes `(decimal?)context.Quantity` to `MyQuantity`. The footer passes `(decimal?)products?.Sum(s => s.Quantity)`. `AddComponentParameter` takes the value as an object, so it is boxed. Boxing a nullable with a value gives the underlying boxed value, and boxing an empty nullable gives null. The nullable cast therefore changes nothing at runtime. It only matters if the source expression has a different type, for example int or double, where the cast performs a real numeric conversion. Before dropping the casts I still need to confirm that `Quantity` is already decimal or decimal?, and likewise for `CategoryPrice`, `category.Id` and the others. Otherwise `MyQuantity` would receive a mistyped parameter and fail when it sets parameters.

The same cleanup applies to the enum and literal casts elsewhere, such as `Permissions`, `Size`, `Color` and `(int?)0`. Each of these boxes identically without its cast. A test should pin down three things. A product row shows its quantity. The footer total covers every item in `products`. A null list passes null, so no total is shown, while `ShowPieceCount` still shows zero.